When the DC supply stops answering mid-session, for example because the cable is pulled, a query from the DC panel throws out of the view model and breaks the UI flow. A failed query should not crash anything, and the panel should still show itself as connected.

Right now DcViewModel.ExecuteCommand returns early if IsConnected is false. Otherwise it awaits _dcService.ExecuteCommandAsync with nothing around it. When the serial line goes away, the Modbus read fails, and that exception passes straight to whoever called the command. One existing test, ModbusDc_FailedReadReachesCallerAndKeepsChannelValues, expects the service itself to pass the failure up, so the service has to stay as it is. The place to contain the failure is the view model. I wrap the call in try/catch and log the message to the console, following the pattern the file already uses. I leave IsConnected as it is, because a single failed query is not an explicit disconnect, and dropping the flag would hide the panel's controls.

The test I add builds a SupplyLine using the ModbusDc model. It configures ModbusDcService on that port, connects the view model, and then disposes the line. It then awaits ExecuteCommand and asserts one thing: IsConnected is still true. Separately, DeviceManagerViewModel's COM connect path probably needs to sync the DcViewModel state the same way ToggleDeviceConnection does.